Reading a role-mapped card input goes by several different names across the driver, so the home check before the dome move and the sensor display do not use the same way in. Every card type should offer one consistent input read, so both behave alike everywhere.

Right now this check reads the home sensor through `Input_Role_Status(AtHome)`. The main form's sensor display uses `Input(...)` instead. Each card class also carries a private `Default` `GetInput` property that resolves a role through `InpRole`. Three ways to do one job is fragile, and probably not all of them exist on every card type. I am settling on `Inp` as the single public read. I am dropping `Default` from each `GetInput`, so nothing relies on indexing the card object directly.

The logic here stays as it is. If the shutter is not cable-powered and AtHome is not Checked, the dome goes to `Def_DomeHomePosition - 2`, then to encoder value 0. A role that matches no case still yields Unchecked, so a misconfigured AtHome role still triggers the move. The other `Inp` callers need the same rename, and every card class, simulator included, needs a look to confirm it answers `Inp`. A test should pin three cases:
- AtHome Checked skips the move.
- AtHome Unchecked with no cable power performs it.
- Cable power always skips it.